The "show me" demo launched for a filter from the strategy configuration window is too narrow. It shows only a single fixed demo for the filter's min and max, while the richer config demo offers several views: the in-words description, a histogram and any other views registered for that filter. Users configuring a filter here should get that fuller demo. The dialog should still start from the current min and max boxes, and OK should still copy the demo's values back into them. The demo must also still open under Mono, where the in-words view cannot be drawn.

Today LaunchConfigDemo builds a ConfigDemo from the filter's internal code, description and _imageCacheManager. It sets MinText and MaxText from getFilterInfoFromConfig and shows it modally. On OK it writes the demo's MinText and MaxText back through putFilterInfoToConfig and switches to tabWindowsSpecificFilters. That form is a standalone demo. The multi-view demo lives in ConfigDemoUserControl, which is initialized with an Initializer carrying the filter, connection master, configuration window manager, current strategy and window prefix.

My plan is to host ConfigDemoUserControl in a plain Form with an OK/Cancel button strip, rather than extend ConfigDemo. That reuses the control and its child views as they are. The views read the bounds while they are built, so I fill MinText and MaxText before calling Initialize. Otherwise the histogram and other views would start from empty values. I size the form's client area from the control's own width and height plus the button bar, then dock the control to fill. I set AcceptButton and CancelButton so that Enter and Escape behave as before. The title uses filter.Description, and the icon is GuiEnvironment.DefaultIcon. On OK I read the values from the control rather than the form. I keep the early return and the calls to loadAlertAndFilterList and searchFilters unchanged.

The control adds a ConfigDemoInWords child whenever words are available for the filter. Those words are drawn with WPF, which Mono does not have. So that check also needs to skip the view when Type.GetType("Mono.Runtime") is non-null, or the dialog would fail on Mono. Tests should confirm three things. The views open already showing the existing min and max. OK persists the edited values and Cancel leaves them untouched. Under Mono the dialog opens without the in-words view.